Two problems show up when switching to a new marker or video. Building message objects left over from the previous marker stay in the message list, so stale building content lingers. The lost-camera view renders at the same depth as the main camera when it should render above it. Both should be fixed so a new marker starts clean and the lost-camera view layers correctly.

When the marker name changes, the controller clears curInfo but leaves msglistgos alone. Any TeldavexBuidling entries from the last marker therefore survive into the new one. I filter them out with RemoveAll on a type check in that same branch, right before curInfo.Clear(). Clearing the whole list would be simpler, but it probably also holds other message objects that should stay, so I target only the building entries. I have not checked whether those objects also need to be destroyed or unregistered elsewhere.

For the camera, depth is read from Camera.main.depth and then passed with depth++. The post-increment hands over the original value, so the lost camera ends up at exactly the main camera's depth, and the incremented local is never used. Changing it to ++depth passes main depth plus one. A test should confirm that the lost camera's depth is greater than the main camera's, and that no building objects remain in msglistgos after a marker change.